The home page's Present popup rewards placeholder items ("present_dress", "present_shoes", "present_bag") that match nothing in the game. A present a player draws should unlock a real item, one of level 6's locked even-slot items. It should then show as unlocked when that level's list appears.

The Present prefab builder fills `p.datas` with three `PresentPopupController.Data` entries. Their ids `present_dress`, `present_shoes` and `present_bag` and their images do not match any level item. Level 6 checks unlocks by item id, for example `Level6_list0_btn2`, through `UnlockManager.instance.GetById`. So a drawn present is saved under an id nothing reads. I will point each entry at level 6's first locked item in each list: `Level6_list0_btn2`, `Level6_list1_btn2`, `Level6_list2_btn2`. Each entry gets `lv = "6"`, and `img` set to the same id, so the popup can show that item's sprite. That keeps the popup's data shape the same. I am not adding any mapping layer. The sprites named after those ids probably need to exist in the popup's image lookup, and I still need to check that.

The level 6 test should drive the real flow. It opens Present on HomePage, clicks `box1`, and asserts that `GetById("Level6_list0_btn2")` is true. Then it plays level 6 from that saved data, so `Locked`/`Played` need an optional data path. In the juice list, slot 2 should be unlocked while the other even slots stay locked. The purchase checks should move to item 4. After switching to the cup list, item 2 should be locked again.